Several gameplay behaviours misbehave. A bee left tipped over on the ground stays crooked instead of turning upright again. Holding the movement stick while the bee stings cuts the sting short, because the state jumps straight back to walking. An enemy that has started attacking keeps attacking even when the player is far out of reach. And when the enemy generator has only one kind of enemy, with a maximum of one, no enemy is ever placed. Each of these should work properly and be covered by the gameplay tests.

For the bee, the ground check in KTPlayer passes LayerMask.NameToLayer("Terrain") directly as the raycast mask. That value is a layer index, not a bit mask, so the ray probably never hits the terrain and the surface alignment never runs. The mask has to be 1 shifted by that index. The alignment code in the IXTADOR namespace also builds its target euler angles from myTransform.rotation.z, which is a quaternion component and not an angle, so the z tilt is wrong. It should use myTransform.eulerAngles.z. For the sting, the movement block writes state as Walking, Running or Idle every frame and overwrites Attacking. I will keep the chosen movement in a local and only call Walk, Run or SetState, so the state goes through the normal transitions.

In EnemyGenerator, picking a type compares num < monsterRange. With one kind and maxCount 1, the last slot is probably never chosen, so the check should be <=. The placement helper also starts lastEntry as null. I will seed it with the last prefab in enemiesData. totalEnemies currently grows by countToAdd even when fewer enemies are actually added. I will count each enemy in AddEnemy instead. Removal calls Destroy(enemy), which destroys only the component, so it needs enemy.gameObject. InvasionController's i+1 offset looks off by one as well. The enemy giving up the chase probably needs a distance check elsewhere, and that still needs a look.

The tests should pin down four things. A tipped bee ends within a degree of upright. The state stays attacking partway through a sting while the stick is held, then returns to walking. An attacking enemy drops back to idle once the player is moved 60 units away. A generator with a single kind and maxCount 1 places exactly one enemy.